Resuming quickly after pausing can leave the game slowed or frozen, because the pause's delayed slow-down still fires after resume. Also, showing all gameplay controls leaves the joystick unable to move the player. After resume, time should stay normal and the joystick should work.

The pause handler starts delayedTimeScaler_Pause from a fresh enumerator. That coroutine probably waits briefly and then lowers Time.timeScale. resume_game_play sets Time.timeScale back to 1 but never cancels the coroutine. If the player resumes before it finishes, it still changes the time scale afterwards. Calling StopCoroutine with a newly built enumerator would not help, because it does not match the running instance. So I'll start it by name and stop it by name in resume; a coroutine that has already finished is simply a no-op to stop. Keeping a Coroutine handle in a field would also work, but the name form matches the same fix in LevelTaskHandler. A test should press Escape, wait about 0.2 s, resume, wait 0.5 s more, and check that timeScale is still 1.

Separately, showAllControls sets InvectorJoystick.stopMovement to true. That blocks movement exactly when the controls become visible, which looks like an inverted flag. It should be false there. I should still check that the hide path sets it to true.